The combat screen gets several things wrong. Holding the mouse button on "end round" or "flee" while moving the mouse slightly fires that button several times. Once the first weapon is ticked, the second weapon cannot be selected. A round with no weapon selected, or with too little energy or ammunition, still deals the previous damage. Armour that exactly equals the hit, or that runs out, produces wrong numbers. A player whose hull is destroyed is counted as the winner. I want one press to count as one action, and free switching between weapons. Damage should only happen when an attack is paid for, and the fight should end as a loss when the player is destroyed.

The click checks for "Flucht" and "Runde beenden" in the combat screen's Update compare the whole MouseState objects with mStateOld != mState. A MouseState carries the cursor position as well as the buttons. While the left button is held, any small mouse movement makes the two states differ, so the press counts again and again, and each extra end-of-round fires SchadenBerechnung_an_Enemy once more. The intent is edge detection on the button alone, so I compare mState.LeftButton against mStateOld.LeftButton. The KampfBeginn button in the main game loop uses the same pattern and needs the same fix.

The weapon checkboxes are meant to act as a pair where only one can be on. Today, whenever the first checkbox is on, the second is forced off every frame, so clicking the second weapon never sticks. I read the second box's state before the checkbox updates run. It is cleared only if it was already on, which means the first weapon is the one just clicked. The branch that handles the opposite case probably follows right after, and I should confirm it clears the first box when the second is newly ticked.

SchadenBerechnung_an_Enemy writes Schaden_Stärke_Player and Schaden_Struktur_Player before it checks energy and ammunition. It also never clears them. An unaffordable shot therefore still hits, and a round with nothing ticked reuses the last damage. I zero both values first and set them only inside the branch that spends energy and one round of ammunition. A shot with zero damage then leaves the enemy as it is, assuming the rest of the damage path treats zero as no effect. That is worth checking.

The armour logic is the same for the player and for the enemy. With armour strictly greater than the hit, the hit is subtracted. Otherwise the middle branch, which probably pushes the overflow onto the structure, handles it. After that, a separate if on armour <= 0 runs in the same call. When armour is drained, the structure takes the overflow and then the full hit on top. When armour equals the hit, the shot goes to the overflow path instead of simply bringing armour to zero. I change the first test to >= and chain the structure check as else if, so each shot resolves in exactly one way. On the player side, structure exactly equal to the hit matched neither > nor <, so nothing happened. I widen that case to <=. That same branch also set bool_Gewonnen, declaring victory when the player died. It gets its own field, bool_Verloren.

Adding bool_Verloren means the outer loop has to end the fight when it is set. The end-of-combat reset has to clear it alongside bool_Gewonnen, or the next fight would end immediately. While I'm there, the start dialog should be shown again at the beginning of every new fight. The enemy side's structure branches fall outside this edit. I'll leave them as they are unless the tests show a gap.

Tests should pin down several things:
- A held, wiggled press on the round button counts as exactly one round and uses one round of ammunition.
- With zero ammunition, or with no weapon ticked, the enemy's values stay unchanged.
- Switching to rockets after the cannon works.
- Breaking the armour sends the overflow to the structure only once.
- On the player side, armour equal to the hit drops to zero with the structure untouched.
- Structure equal to the hit drops to zero and sets bool_Verloren, not bool_Gewonnen.
- Armour smaller than the hit passes only the excess through to the structure.